Storage containers currently report themselves with the generic resource type id instead of a storage-container type. They also have no check of whether an item belongs in them under their storage rules. A container whose storage def demands uniform contents should take only the item and material it already holds, and reject items its def does not list.

Right now TypeID() returns TypeIDs.Resource, so anything keyed on the type id treats a container like a loose resource. I want it to return GameEntityType.StorageContainer instead. The slot check is already there: HasOpenSlot compares the Storage_Container effect amount against mContainedResources.Count. What is missing is a content rule. The stock manager already checks StorageDef.AllowedItems.IsItemAllowed when it picks a transport container. I'll do the same lookup from the container's own ItemID through ItemIDToStorageID.

I'm adding a virtual IsAllowed(materialID, itemID) with an Item overload, so subclasses can tighten it. A missing storage def rejects everything. When RequireSame is set and the container is not empty, only the first contained entry's item and material pass. An empty container takes any allowed item. I still need to look at CanContain and its callers to wire this in.

Tests should cover:
- a mismatched item or material rejected under RequireSame
- an empty container accepting an allowed item
- a disallowed item rejected
- the new TypeID value